The relief share for each row is calculated from a SalarySum that was stored before this run. So when salaries in the table change, the shares are split using an old total and no longer add up correctly against ReliefSum. Each row's share should reflect the current salaries.

Inside the `s.Table.Count > 0` branch, each row's relief share Punder is computed as `rd.Salary / s.SalarySum * s.ReliefSum` and then rounded up with EURRoundUp. The last row's share is held in Pprev so it can take the rounding remainder. The existing comment says the share uses SalarySum as stored before this run, and that the recomputed total is written only after the loop. So if any salary was edited, the divisor is stale. The shares then do not match the salaries' real proportions, and the last-row rounding correction has to absorb a distorted remainder.

The fix is to sum NullToZero(row.Salary) over the table first and assign the result to s.SalarySum before the distribution loop. The `SalarySum > 0` guard then checks the fresh value. I keep NullToZero so null salaries count as zero. I also update the comment. The later write of the total after the loop probably becomes redundant, and I still need to look at it to make sure it agrees with this sum. A test should change a salary without updating SalarySum and check two things: that the shares are proportional to the new salaries, and that they add up to ReliefSum.